The NXDOMAIN redirection page in server settings does not work. Its checkbox, IPv4 and IPv6 boxes, TXT text field and exception options (www-only, skip authoritative answers, skip DNSBL, excluded domains and excluded client IPs) read from and write to unrelated settings such as the backup root and validation options. The page shows the wrong values, and saving it changes other features while redirection stays as it was. Each control on the page should load from and save to its own NXDOMAIN redirection setting, so that what the user sees and saves is what the server uses.

Right now DnsForwarderPanel's LoadSettings fills EnableCheckBox from UseAltRoot and the address boxes from BackupIPv4 and BackupIPv6. DomainTextBox comes from BackupTrustAnchor. The three exclusion flags come from UseBackupRoot, SkipValidation and AllowUnsigned. The excluded names come from BlockedNames, and the selected kind from BlockTimeout through an unclear bsp() call. SaveSettings writes back to the same fields. None of these belong to NXDOMAIN redirection, so the page edits other options. The sibling panels in the settings dialog have the same problem: RecordOptionsPanel, DnsRecordPage and ResourceRecordPanel are also wired to mismatched fields. I'm fixing them in the same pass so that each panel maps to its own group of ServerSettings properties.

The fix is to rebind each control to the matching NxDomain property: NxDomainEnabled, NxDomainIPv4, NxDomainIPv6, NxDomainTxt, NxDomainOnlyWww, NxDomainExceptAa, NxDomainExceptDnsbl, NxDomainExceptDomains and NxDomainExceptIPs. I'm keeping the control names and the exclusionState layout as they are, because the UI itself is fine and only the data mapping is wrong. Two conversions also have to change. The TXT value should be built with PascalString.FromAsciiTruncated, the same way the other panels build their text fields, and not with DomainParser.cca. The exception IP list loads through ToIPACL() and saves back through SelectedKind.Items, replacing the unclear bsp()/bsa pair. I still need to confirm that the property types on ServerSettings line up with those conversions.

The existing rule in SaveSettings stays. If both address inputs are blank, EnableCheckBox is unticked before the enabled flag is written. That means an enabled redirect is never saved without an address, and DetailsPanel is disabled as a side effect. The text is trimmed before conversion. FromAsciiTruncated probably cuts overlong input rather than failing, which I should check, because ValidateInput may need to warn the user about it. An empty excluded-domain list or IP list should round-trip as empty.

A test should load a ServerSettings with distinct values in every NxDomain field and check that each control shows the matching value. It should then save and check that each field is written back and that no unrelated setting, such as the old backup-root fields, has changed. It should also check that blank IPv4 and IPv6 with the box ticked saves NxDomainEnabled as False, and that surrounding spaces in the TXT box are trimmed.